The visitor report page under CallStat spells out full namespaces for everyday types such as DataTable and PagedDataSource, which makes the page-load code noisy. It should read as plainly as the other CallStat report pages being tidied now, with paging and output unchanged.

Right now the page-load method checks the login, loads every call note through B_CallNote.Select_All into a System.Data.DataTable, and pages it with a System.Web.UI.WebControls.PagedDataSource (AllowPaging true, PageSize 20). The fully qualified names work, but they only add noise. I'm doing the same kind of cleanup on the time report page, where redundant ToString calls and one-off temporaries are being removed. So I want to use the short names DataTable and PagedDataSource here and leave everything else alone. The class declaration that names System.Web.UI.Page keeps its current form.

The short names compile only if System.Data and System.Web.UI.WebControls are imported at the top of the file. I still need to check that, and add the using directives if they are missing. I also need to make sure no other imported namespace declares a DataTable or PagedDataSource, because that would make the reference ambiguous. The program's behavior must not change. The check is that the page builds and still shows 20 rows per page, with the current page falling back to 1 when the requested value is zero or less.